The built-in niimaqdx discovery creation services have no coverage for cameras whose connection type cannot be recognized. When a device reports an unknown bus type, along with an unrecognized value in the plug-in's own bus-type attribute, none of the built-in services should create any content for it. Such devices should be left alone, not misclassified as some camera kind. A regression test should pin this down.

The existing tests in this class build a property bag for a present device named "cam0" and check that the matching service calls CreateContentForResource on the context with the expected item name in the plug-in system-model namespace. What is missing is the negative case. If a camera's bag says ConnectsToBusType is AttrBusType.Unknown and the plug-in's own bus-type tag (0x07009000, which the inline comment calls VisionCustomTags.ImaqDxBusType) holds 0, I want to be sure no built-in service claims the device. Otherwise a later edit could add a fallback that wrongly turns every unknown camera into, say, a USB camera item.

Testing a single service would not catch a different service picking the device up. So I want the check to cover the whole set: compose a CompositionContainer over every type in the UsbCameraCatalogItem assembly, collect every IDiscoveryCreationService<ISystemApiBackEnd> export whose SupportedTags include "niimaqdx", and run each one against the same resource and a mocked back end that returns the bag. The assertion is that the context never receives CreateContentForResource with any resource, name or alias. The bag still has to look like a real device, meaning it is present, ItemIsDevice is true and DriverItemName0 is set, so that the test exercises the bus-type decision and not some earlier early-out. No production code needs to change for this.